The email-sending code no longer builds. EmailTemplateService.RenderEmailAsync's optional parameters now have different names, so the named arguments passed for the logo, screenshot, accent colors and dark logo don't match. League-night emails need to compile and render with the same branding as before.

EmailService passes branding into EmailTemplateService.RenderEmailAsync as named arguments: logoSrc, screenshotSrc, lightAccentColor, darkAccentColor and logoDarkSrc, plus pageUrl, companyName, phoneNumber, emailAddress and footerLinks. The renderer's signature has probably been renamed to logoUrl, screenshotUrl, lightAccent, darkAccent and darkLogoUrl, so five of these no longer bind. I'll rename only those argument labels and keep the values the same: the local logoSrc, screenshotSrc and logoDarkSrc, and brand.LightAccentColor and brand.DarkAccentColor. pageUrl, companyName, phoneNumber, emailAddress and footerLinks keep their names.

I could switch to positional arguments or restore the old parameter names in the renderer. But named arguments guard against mixing up same-typed strings like the two accent colors, which would compile silently if swapped. The RenderPlainTextAsync call and any other callers of RenderEmailAsync still need a check. A test should render an email and check that the light and dark logos and the accent colors each appear in their intended places.